When the service starts with no remembered settings, it does not fall back to the naglmd.ctl configuration and naglmdlog.txt log beside the service. It can also fail to launch the server when the stored path is quoted. A fresh install should start using the files beside it, or stop and report that naglmd.ctl is missing.

Today the "use the stored settings" branch is guarded by Registry.GetValue(keyName, kusariPathKeyName, "") != null. GetValue returns the supplied default when the key exists but the value does not, so that test passes whenever the key is there. It then reads an empty kusariPath and args instead of moving on to the defaults. Passing null as the default makes a missing value take the later path. In the branch that picks the files beside the service, kusariFile and kusariLog are set but arg never is, so the server would start with whatever arg already held. I build arg there from kusariFileOption, kusariFile, kusariLogOption and kusariLog. That matches what the explicit-argument path writes.

kusariFile is quoted on purpose because it goes on a command line. kusariPath, though, goes into StartInfo.FileName, which should probably not carry quotes. Trimming them in startLicenceServer covers quoted values from the registry and from callers alike. Tests should start with nothing remembered and check two things. When naglmd.ctl exists, the log mentions it and the Started event appears. When it is absent, the process exits and records "?Server configuration file (naglmd.ctl) does not exist."